On the Hospitality client administration screen, the Update button does nothing. Staff can type an account number, name, ID number, addresses and contact details, press Update, and nothing is stored. The list does not change either. Update should save the client shown, or create a new hospitality client when none is selected. A blank name should be refused with a prompt. Afterwards the form should clear and the list should show the saved client, the same way the main Client Administration screen behaves.

Right now bUpdate_Click in the Hospitality client admin form is an empty handler, so the fields SetClient fills have nowhere to go. The form already tracks the selected client in ClKey, along with CmpKey, BrnKey and RgnKey, and has Clear and LoadList. The missing piece is the save path. I want it to match how Client Administration saves, so I'll reuse the shared helpers in AccountsManagement.Client.ClientCommon rather than write my own inserts.

First I refuse an empty mName with the usual Common.mMessageBox alert. When ClKey is 0 I create the client through InsertClient with type 4, the hospitality type, then InsertNewClientBalances for the GlobalDate year, then InsertClientData with the postal address and phone. Each helper returns -1 on failure, and I stop at that point so I never write to a half-made client. Once the client exists I set ClKey to the new key. For an existing client I update the account number, name and ID number on client via DbPar.Exec with parameters. Either way I then update clientdata with every detail field: surname, postal and delivery address, phones and email. That single statement covers the columns InsertClientData doesn't take. After a successful save I call Clear and LoadList. I still need to check that Clear resets ClKey, so the next save doesn't overwrite this client.

The existing test only checks that the form opens. I'll replace it with one that fills mAccNo, mName and mPAdd1, runs bUpdate_Click, and asserts two things: the grid's first row shows the name and account number, and the database row has Client_Type 4 with the postal address stored.